On the account page's Responsible Party area, a user can remove parties until only one is left. That last party should then offer no Remove link. Today it still does whenever other parties were removed in the same session, because the removed ones still count. The user can then try to take away the only remaining responsible party, which the page is meant to prevent. The last visible party should show no Remove text or click handler. Nearby comments should also state accurately what key a newly added party carries, since they currently mislead.

The Remove label is built per party. Its text and handler are set only when p_dtResponsiblePartys.Rows.Count is greater than 1. That counts every row in the table, including rows already marked DELETE. A removed party stays in the table with its delete mode until the save, so after removing all but one party the table still has several rows. The survivor keeps "Remove" and OnClickResponsiblePartyRemove. The loop already has the parties it actually displays in p_drArray, so comparing p_drArray.Length against 1 counts what the user sees. I'll use that rather than writing a fresh count that filters by mode. A second filter could drift from the one that builds p_drArray. The threshold stays the same, so one party or none still gets an empty label and no handler.

While I'm here, some comments are wrong about new parties. When a party is added, FillResponsibleParty receives the new row's own gcResponsiblePartyID, which is the temporary negative ID NewRow took. FillResponsibleParty only leaves gcResponsiblePartyKey alone for NullDefault.IntDefault, so a new party gets that negative ID as its key, not DBNull. The comments at the add path, in FillResponsibleParty, and on SynchronizeResponsibleParty should say so. The new party's logs and SynchronizeResponsiblePartys probably find the party's logs by that key. For SynchronizeResponsibleParty, a negative key matches no stored row, so the load finds nothing and the save inserts the party. I still need to confirm that the load tolerates a missing row rather than failing.

A test should load an account with several parties and remove every one except a known party, confirming each removal through the message box. Afterwards the remaining party's name is still shown, and the Responsible Party area contains no "Remove" link. Finding the other rows by their label IDs, which may be negative, keeps the test independent of the stored keys.